The firmware job-building code, and the command and firmware helpers around it, carries casts that do nothing. Examples are casting the device address and the file type to byte when calling job helpers. These casts add noise and suggest conversions that are not actually happening. Please tidy them away so the code reads plainly, while keeping the bytes, addresses and file types sent to the device exactly as they are today.

In the job factory, the bootload-mode job is built by calling CreateMotionControlTunnelFirmwareJob with (byte)DEVICE_ADDRESS. The stop job comes from StopDownload with (byte)fileType. Both casts look like leftovers. If the argument is already a byte, or the parameter takes a wider type that the value fits into, the cast only hides what the call really receives. Sibling code has the same pattern: Execute((byte)0, …), (SerialNumber)null, and (DtmSettingsNewDeviceType) downcasts on settings. Those are being cleaned up alongside, so this file should match.

Each removal has to leave the compiler choosing the same method and passing the same value. The main risk is overload resolution. If StopDownload or CreateMotionControlTunnelFirmwareJob has overloads that differ only in an int or byte parameter, dropping the cast could pick a different one. I still need to check the declared types of DEVICE_ADDRESS and fileType, and the parameter types, before dropping the casts. A narrowing cast that truncates must stay, or be replaced by an honest conversion. For tests, it is enough to check that the bootload-mode job still goes to the same address with the same request data. The stop job should also still carry the same file type and the wait from firmwareTimings.